When I open the address book from order confirmation and set a billing address as the default, it comes back as the order's delivery address. The chosen billing address should become the order's billing address, and the delivery address should stay as it was.

Right now, once the new default is chosen, the address book reassigns the item in AllDeliveryAddresses so bound views redraw. Then, if a shared _orderConfirmationViewModel exists, it always sets that model's DeliveryAddress to the selected address before navigating back to OrderConfirmationViewModel. The address book is reached for both billing and shipping addresses, so a billing choice overwrites the delivery address and leaves BillingAddress stale. I don't need a separate path or a flag passed in from confirmation, because the selected address already carries its AddressType. I can branch on it: a billing address goes to BillingAddress and anything else to DeliveryAddress.

A test should go through confirmation, pick a different billing address as the new default, and check two things on the confirmation instance left behind: BillingAddress holds the new name and DeliveryAddress still has type shipping. It should also check again after the confirmation view is shown.